The left-foot stall never plays its right-side loop. When the player sways right during a left-foot balance, the left-side loop plays again, so the stall looks lopsided. Every other stall has distinct left and right loops. The left-foot stall should behave the same way, with its own right-side loop playing when the player leans right.

The list of clip names in this file runs through each stall's start, loop, end, loop_L and loop_R. For the left-foot stall it jumps from stall_L_foot_loop_L straight to stall_neck_start, so stall_L_foot_loop_R is never named. In TrickManager the left-foot BalanceTrick is built with stall_L_foot_loop_L passed for both side loops, and a comment there says so. That is probably why the clip was left out of the list: nothing asked for it. I'll add stall_L_foot_loop_R to the list right after stall_L_foot_loop_L, matching the order of the other stalls, and pass it as the right-side loop in the BalanceTrick constructor. I'll also delete the comment, since it would no longer be true.

If I only fixed the constructor, player.animation["stall_L_foot_loop_R"] would probably return null unless the clip is registered through this list. That is why both places change together. The new entry has no "=value" suffix, so it gets whatever default the parser gives unsuffixed names. I still need to check that the asset really contains a clip with this exact name. A test should confirm that the left-foot BalanceTrick's two side loops are different, non-null states, and that the right one is stall_L_foot_loop_R.